During setup, right-clicking the baby after placing it does not remove it. It should work like removing other placed items: the baby is no longer spawned and its marker disappears, so a player can take back a misplaced baby before the round starts.

The setup test already covers placing humans and barricades and clearing barricades with ClearBarricadesButton, and it checks the amount in HumansTotalText. Right-click removal during setup probably only looks at humans and barricades. After a baby is placed with Place("Baby", "Baby", ...), a right-click on its cell leaves SpawnManager still reporting it as spawned and BabyMarker still visible. I want the right-click path to also recognise the baby's cell, tell SpawnManager to despawn it, and hide the marker. Resetting the whole setup would be too blunt for undoing one placement. I still need to check whether SpawnManager has a despawn call or whether I must add one.

In the test I place a High_Crate at (252, 250) first and assert that Barricades holds exactly one entry and the total reads $100. That pins down the surrounding barricade handling before the baby is tested. Then I place the baby at (258, 262) and right-click it. I call Engine.Step before asserting, because the despawn and the marker update may only take effect on the next tick. The test must show that IsBabySpawned() returns false and that BabyMarker is not shown. The existing ClearBarricadesButton check and its $60 total stay as they are.